The feedback window in the pause menu cannot take a typed description. There is nowhere to write a note, so a report goes out without one. A player should be able to click the feedback field and type a note, and that text should appear as the description in the saved report.

In the setup that wires the settings toggles and buttons, nothing turns the feedback window's input area into a working text field. ui.Feedback.InputField is a plain object and ui.Feedback.InputText is a loose text, so there is nothing to focus or type into, and the report's description stays empty. I am following the editor's own layout: I add an InputField component to that object, set its textComponent to InputText, and move InputText under it with SetParent(…, false) so its layout is kept. I am not building a new prefab, because the rest of this setup already completes prefabs in code. Whatever reads the description for the report probably needs a look to make sure it now reads the InputField's text.

The scripting helper that resolves "Type.Field.Method" stops at the field's value. If UIFeedback.InputField holds a Transform, "Select" would act on the Transform and not on the control. So a Transform field that carries a Selectable should resolve to that control. The menu test should select the field, type "Menu note", and send. With the savegame toggle on, it should check that report.txt contains "Description: Menu note\n".